The chart mouse-event class exposes several redundant alias properties: NeedsRedraw and Redraw for NeedRedraw, and both Window and TimeWindow for CursorInObject. Callers use these interchangeably, which makes the code hard to follow. The event should expose one public name per concept, and every caller should use it.

Right now the mouse event class keeps NeedRedraw and CursorInObject as the real properties. Around them sit public aliases that just forward. NeedsRedraw and Redraw forward to NeedRedraw, and Window and TimeWindow forward to CursorInObject. There are also internal forwarders, needRepaint and needUpdate. Because of this, handlers read e.Window in some places and e.CursorInObject in others for the same window. Examples are the drawing-tool code in AddPoint and ProcessPosition, and the two mouse-down fallbacks to mainWindow.

I'll delete the public aliases rather than mark them obsolete, so any leftover use fails to compile and I can find it. The internal needRepaint and needUpdate forwarders stay for now. Every e.Window read has to become e.CursorInObject, and uses of the other dropped aliases probably need a sweep across the project too. The null-fallback behaviour must stay the same: when no window was hit, these handlers still use mainWindow. No runtime change is expected. A build with no references to the removed names, plus existing mouse-handling tests, should confirm that.